Some local variables in the browser code have names that hide what they hold. The result of the tag-property search is called `iists`, and the minutes value read from the refresh-rate prompt is a bare `x`. Readers have to trace each use to see what the value means. This is a readability cleanup only: these locals should get names that describe their contents, and the behaviour of the tag removal and of the page refresh setting must stay the same.

In the tag-removal path, `GetSearchIndexes(sTypes)` returns an ArrayList. Its count is the only check before `Properties.Remove(sTypes)` is called, and the name `iists` says nothing about that. I'm renaming it to `indexes`. In the refresh-rate handler, `gen.GetNumber(Q.QuestionResults)` yields the number of minutes the user typed. That value is range-checked from 1 to 60, multiplied by 60 into `iRefreshURLRate`, and echoed in the status message. Calling it `iMinutes` matches the `i` prefix that `iRefreshURLRate` already uses, and it makes the times-60 conversion read as minutes to seconds. I'm keeping the scope small and not pulling the conversion into a helper, because the goal is clarity without touching logic. The same kind of naming cleanup is happening in sibling files, such as `LastGoodOffset` becoming `LastGoodRank`.

Nothing else in this file should need to change, since both names are local to their blocks. I do still want to confirm that no other local named `indexes` or `iMinutes` is already in scope there. The existing behaviour stays exactly as it is. Out-of-range or cancelled input still stores nothing and leaves `iRefreshURLRate` at its earlier value, and Remove still runs only when at least one index is found. A test, if one is written, should pin those two points. It should also check that the status text still reads "Refreshing this page every N minutes" for an accepted value.